The menu code carries throwaway locals that are assigned once and used once on the very next line. In the main menu these are the current-player label string and the four offset rects used to draw the label's black outline. They make the OnGUI-style drawing harder to read than it needs to be. The code should be tidied so it reads directly, with exactly the same on-screen result.

The main menu builds the player label by concatenating locale string 25, the player name and PlayerLabelSuffix into a local `label`, then copies it into `playerLabel`. When it draws the label, it fakes an outline by setting the label text colour to black and drawing `playerLabel` four times, at `D` shifted by (1,1), (-1,1), (-1,-1) and (1,-1). Each rect comes from `Globals.AddToRect` and is stored in its own local, `rOne` through `rFour`, before being passed to `GUI.Label`. After that it restores the original colour and draws once more at `D`. None of those locals is used anywhere else, so each can be inlined where it is used. I'm keeping the assignment order, the call order and every colour reset exactly as they are. That includes the repeated `textColor = Color.black` lines, which are redundant but harmless, and cleaning them up isn't the point here.

The same kind of clean-up belongs in the sibling menu scripts, such as the temporary rect in ChangePlayer and the hover texture alias in LevelSelect. The redundant float casts on Screen.width and Screen.height can go too, since int converts to float implicitly. Nothing about behaviour should change. A quick visual check that the outlined player label still renders the same is enough. There is no new logic to cover with a test.